The main menu's music toggle is unreliable. When the game starts, the saved music preference is ignored, so background music plays even after the player has turned it off. When "Music On" has never been saved, the toggle shows the music-off button even though music is playing. Turning music off also silences every sound, including button clicks, even when sound effects are enabled.

The Facebook share link also carries a stray quote before the store URL.

The music setting should persist across launches, match what the player hears, and control only the background music.

Start sets "Sound Status" when needed but never touches "Music On". The OnGUI branch shows the music-on button only when the key is exactly "True", so a fresh install lands on the music-off button while BackGround_Music is still playing. A saved "False" is never applied at startup either. In Start I will read the key. If it is "False", I deactivate BackGround_Music. Otherwise, including when the key is missing, I write "True", since music is in fact playing. That way the menu's existing "True" check stays correct and I don't need a second default elsewhere. I'll also update the comment above that check so it no longer claims the key is never set.

The music-on click handler sets AudioListener.volume to 0, which mutes everything globally, including the buttonClick sound that "Sound Status" is meant to govern. I'll drop that line so the toggle only flips the pref and the BackGround_Music object. I'll keep the existing volume assignment on the music-off path for now; it still needs a check. Separately, the share URL has a stray single quote after "u=". I'll remove it so the store link is passed cleanly.

The tests should cover the following. A start with "Sound Status=True" shows MusicOn. Clicking it saves "Music On=False" and turns the music off, and a later Help click still plays buttonClick once. A start with "Music On=False" keeps the music off. The share output should contain "sharer.php?u=https://".